The developer menu's options panel has only the volume slider, the audio, sound and music toggles and a Save button. Developers cannot upload or download the profile base, or reset the current profile, from this panel. Those actions should be reachable from the options panel as well.

The options panel builder already wires each toggle to its OptionsEditor handler through Link and OptionToggle. It adds the Save button with the generic Button helper, which takes a label, a parent, a target and a method name. OptionsEditor already has UploadDB2, DownloadDB2 and ResetCurrentProfile. The panel simply has no buttons that reach them. The fix is three more Button calls of the same form as Save, all on panel.transform. Using nameof keeps the calls checked at compile time, like the existing Save button. I also extend the class summary so it lists the new buttons.

Upload goes through the cloud session. In a scene with no sign-in window there may be no account signed in. The upload path elsewhere is being changed to first sign in with the stored login in that case. That still needs a look to confirm UploadDB2 reaches it. A test should pin down that each new button exists under the panel and calls the matching OptionsEditor method when clicked.